The calibration tests in Studio.Tests.Devices start calibration by calling code directly, such as header.CalibrateSelectedActor() or raising a scene calibrate command. They never check the keyboard shortcuts users rely on. The tests should prove two things. First, C calibrates the selected actor and Left Shift + C calibrates all actors. Second, the calibrate button tooltip names the right shortcut. Without this, a broken binding would go unnoticed.

The header test now calls header.CalibrateSelectedActor() to start the countdown. The escape-cancel test calls RaiseCalibrateCommand on StudioScene with a countdownDelay of 3. Both skip the shortcut path, so the tests miss a missing or rebound shortcut and a stale tooltip. In the first test I want to check the bindings as the user sees them. I'll map header.CalibrateButtonTooltipKeyboardShortcut and "calibrate-all" through shortcutsManager.GetShortcutNiceString and assert the pair ("C", "L Shift + C") in one tuple assertion. Then I'll press C with the test's Press helper instead of calling the header method. The overlay checks that follow, "Calibrating {name}" and countdown "1", stay the same.

For the escape test I'll switch to the keyboard calibrate-all path. The countdown length now comes from studioSettingsOptions.calibrationCountdown, set to 3, because the keyboard path probably reads that setting instead of a command argument. I also need to clear the scene selection first. The setup pairs and selects an actor, and with it selected the keys would probably calibrate only that actor, not all. Then I press Left Shift and C together, wait for the overlay, press Escape, and expect the overlay to close with Runtime.isCalibrating false. The test name should say it covers calibrate-all from the keyboard.